In GTA V, taking damage rarely produces any rumble. Any loss under 100 combined health and armour points gives the damage effect zero strength, so ordinary hits are silent. Every hit should rumble, and big hits should never exceed the effect's full strength.

Today the damage branch fires whenever healthArmor falls below currentDamage. The velocity comes from the point loss divided by 100, then scaled by 50 and 255. As the existing comment notes, the subtraction and the division by 100 run in integer arithmetic before the scaling, so any loss under 100 points truncates to 0. The motors are still called, but at velocity 0, so nothing is felt.

I make the division exact by holding currentDamage as a float. I don't want to just reorder the arithmetic while keeping integers, because the loss should still divide exactly. That fixes small hits but creates the opposite problem: 20 points gives 0.2 × 50 × 255, far above 255. So I wrap the result in Math.Min(255, …) before casting to uint, and I update the comment to match. I still need to check that currentDamage's declaration and the place it's updated really become float, not just this expression. The test feeds health 150/armour 20, then 130/20, and asserts that the pad plays a single pulse at Pad.full(255). That pins both the truncation fix and the cap.